The test suites all read and write the game's saved PlayerPrefs (playerprefs.json in a run's data directory) by hand, and each does it differently. Some build the file by string concatenation with hand-escaped quotes, some use System.Text.Json, and one parses it with Newtonsoft. Each test class also keeps its own copy of a "read this pref" helper. This is fragile and the copies disagree on small points, such as what happens when a key is missing. I want one shared, consistent way for tests to seed saved prefs before a run and to read a pref's value afterwards. It should behave the same in every test class.

In this test class the player setup builds a JsonObject of prefs and writes it with File.WriteAllText to Path.Combine(run.DataDir, "playerprefs.json"). A private static Prefs(GameRun, string) helper parses run.File("playerprefs.json") with JsonNode, indexes the key, and returns null when the key is absent or the value's ToString otherwise. The assertions on Tutorial.Intro, Selfies and Timeline all go through that helper. Other classes have their own variants. One builds the JSON as a list of escaped string fragments. One uses Newtonsoft's JObject and would throw on a missing key rather than return null. One parses the value again as JSON. The knowledge of where the file lives and what shape it has is spread across every suite.

The fix is to make GameRun own the saved-prefs file, since it already owns DataDir and File(name). I'm adding three members. SavePrefs(JsonNode) writes ToJsonString() to playerprefs.json. SavedPrefs() returns the parsed root as a JsonObject, for tests that load, tweak and re-save. Pref(key) returns the value as text, or null when the key is missing. Pref keeps the null-on-missing behaviour this class already relies on. That matters for assertions like the one on poor.Pref("Timeline"), where absence should not crash. I thought about leaving a Prefs wrapper in each class that calls the shared one. That would keep the duplication I'm trying to remove, so I'm deleting the local helper outright and calling run.Pref directly.

In this file the change is mechanical. Player(...) calls run.SavePrefs(prefs). Every Prefs(run, ...), Prefs(poor, ...) and Prefs(exact, ...) call becomes the instance method on that run. The JsonNode.Parse of the Selfies value stays, because Pref still returns the raw string. Regex and the Count helper are untouched. The System.Text.Json.Nodes import is still needed for JsonObject and JsonNode.Parse.

One edge case is value formatting. For a string node, JsonNode.ToString returns the unquoted string. That is what the Contains checks on the game's own JSON expect, and "1" for Tutorial.Intro matches a numeric node. The Newtonsoft-based class switches to System.Text.Json. Its JObject ToString on a string token should also give the raw text, though I should check that its assertions still hold. The string-concatenation builders become JsonObject assignments. This removes the manual quote escaping but keeps the "value is a string of the game's JSON" convention. The class with its own JsonNode-returning Pref keeps that wrapper but reads through run.Pref. Its load-modify-save flow uses SavedPrefs and SavePrefs.

No new behaviour needs a dedicated test. The existing tests already cover both writing (the seeded state must be read by the game) and reading (the assertions on Selfies, Timeline, Boosters, Tutorial.Intro). They should pass unchanged, and so should the missing-key path, where Pref returns null instead of throwing.